The risk status derived from a summary of vulnerability hits uses baseline-oriented values (HighRisk, MediumRisk, NoBaseline) that don't describe what the hits mean. A row with no serious hits shows "NoBaseline" rather than a clean result. Status should read as a plain health scale of critical, warning and ok.

Today HitSummary.Status maps any KEV hit or a Critical highest severity to SecurityStatus.HighRisk, and a High highest severity to MediumRisk. Everything else becomes NoBaseline. That fallback is wrong in meaning: a summary with only low-severity hits, or none at all, is a known-good result, not a missing baseline. The names also mix a risk vocabulary with a baseline vocabulary inside one enum. I'm moving the SecurityStatus values to a health scale of Critical, Warning and Ok. I keep the thresholds as they are, so KEV or Critical gives Critical, High gives Warning, and everything else gives Ok. The only thing that changes is the meaning of each status.

Because the enum members are renamed, every switch, badge, colour mapping and serialized value elsewhere that uses HighRisk, MediumRisk or NoBaseline probably needs updating, and I still need to check that. If NoBaseline had a real use somewhere, that case needs its own handling. Tests should pin down these cases: a KEV hit with Medium severity gives Critical, Critical severity gives Critical, High gives Warning, and a summary with no confident hits gives Ok.